Nothing checks the settings window in the city today. A player who switches the background music off and power saving on should hear the music stop at once. After logging back into the city, the music should still be silent and the settings window should open with the same toggles set. We need this behaviour pinned down so a regression is noticed.

The harness can't run this flow yet. The "Capital" scene builds only "PanelManage" and no background-music object. The settings panel prefab isn't wired to behave like the real one either: its eight toggles aren't grouped in pairs, none starts active, and nothing routes a click to the panel's Click0..Click7 handlers. So I register a prefab hook for "SettingPanel". It puts each toggle into a group of two (i / 2 + 1), makes the even-indexed ones start active, and gives each a BoxCollider and a UIButton whose onClick calls "Click" + i. I also register "BGMController" with an AudioSource on its "BackGroundMusic" child and add it to the Capital scene. Doing this once at registration keeps every test consistent, which is better than patching objects inside the test.

The test opens settings through MainWindow.ShowSetting and checks that the music is playing. It clicks toggle1 and toggle6, then asserts that playback stopped and that toggle[1] is on while toggle[0] is off. Closing through ShowMainWindow should persist SoundBack = 0 and PowerSaving = 1 in PlayerPrefs; I read them with defaults of 1 and 0 so that a missing key fails. Then I log into the city again and check that the music stays silent and that toggles 1 and 6 come back on. Finally I check that Engine.Exceptions is empty.